Two problems in the synchronisation task runner. First, when the user asks to cancel, the run only logs "User request to cancel transfer." and the queue keeps going with the next task. Cancelling should end the run after the current task. Second, the remote check for whether a file exists always fails because of how the shell command is phrased. It should report the file's presence correctly.

In the task loop, after each action runs (KillProcess, GARRALIA270Stop, StartProcess or ExecuteSystemCommand), I check m_EventStop with WaitOne(0, true). A stop request only calls ReportProcessInfo. The loop then looks at m_form.p_result and breaks only when it is false. A cancel therefore changes nothing and the queue keeps running. The smallest fix is to set m_form.p_result to false when the stop event is signalled, so the existing break is taken. This is better than adding a second break path, because a stop then looks exactly like a failed command: no retry, since only exceptions retry. I also update the comment above the break to mention stop requests. Whatever reads p_result later probably needs a look, because a cancelled run will now report failure.

The file check sends "[ -f file ] && return 0 || return 1". Outside a function, `return` is not valid in a top-level shell command, so the check probably never reaches exit status 0. Replacing it with `exit 0` / `exit 1` gives RunCommand a real exit status. A test should confirm that the check reports an existing file as present and a missing one as absent. Another test should confirm that signalling stop mid-queue leaves the later tasks unrun.